Reading an INPX list breaks when one of its entries can't be opened, instead of showing that entry with a count of zero and going on. Background reads are also not reliably tracked: a catalog scan runs untracked, so a new read or a dispose does not wait for it, and its late counts still reach the UI. Reads should be tracked, and stopping one should discard its results.

Today the INPX worker wraps the result of zipAlt.getStream(item) in a StreamReader without checking it. When getStream returns null, constructing the reader fails. The later streamReader?.ReadToEnd() allows for a missing reader, but streamReader.Close() assumes a reader is always there. I'll build the reader only when the stream is a real Stream and make Close null-aware, so a bad entry counts 0 and the loop continues. There is also a race. Task.Run starts the worker before the assignment to task happens. The worker probably clears task when it finishes. If it finishes first, the assignment then leaves a finished task stored, which the base class probably treats as still live. Creating the Task, storing it, and then calling Start closes that gap. I prefer this over adding locking.

The catalog reader needs the same treatment. Its Task.Factory.StartNew result is never stored, so I'll keep it in task and clear it when ArchiveScanner returns. In update, I'll check IsDisposing before posting, so a stopped scan adds no counts. The base read and dispose paths that wait on task still need a look. Tests should cover three cases: an INPX with an unreadable entry yields 0 for that entry and still lists the rest; a near-empty INPX leaves task null afterwards; and a disposed catalog scan changes no Count.